When the device's regional settings use a non-Gregorian calendar, the reports screens send the server date filters it does not expect. Thai is one example, where the Buddhist calendar turns 2024 into 2567. Trial balance, profit and loss, balance sheet, ledger statement, bank book, bank reconciliation and GSTR-1/3B then come back empty or wrong, or the server rejects the request. Every date the app sends to the API, in a query string or a request body, should be a plain Gregorian yyyy-MM-dd whatever the phone's language or region. The same goes for the values placed in HTML date inputs, so that reports and postings are correct for users in any locale.

Every method in the reports HTTP service builds its query dictionary with calls like FromDate?.ToString("yyyy-MM-dd") or asOfDate.ToString("yyyy-MM-dd"). This applies to the shared Q helper, ledger-statement, trial-balance, profit-and-loss, balance-sheet, the party statement with PascalCase keys, bank-book, bank-reconciliation-statement and the two GST endpoints. With no format provider, DateOnly formatting uses the current culture. The hyphens are literal in a custom format, but the year, month and day come from that culture's calendar. On a device set to a culture whose default calendar is not Gregorian, the app sends a different year, and the server's Gregorian parse either fails or yields a date far off.

The cause is the same everywhere, so the fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add a using for System.Globalization. I am not changing the thread's current culture at startup. That would be a global side effect, and it would also change how amounts and dates appear to the user, which should stay localized. Central formatting inside _api.BuildQuery would not help either, because it receives strings that are already formatted. Its signature takes a Dictionary<string, string?>, so by then the damage is done. Fixing each formatting call site keeps the intent visible next to the format string.

Nullable dates keep their current behaviour: the ?. operator still yields null, and BuildQuery presumably drops null entries as before, which I should confirm. Page and PageSize still go through int.ToString() with no provider. For non-negative integers in the general format this gives the same digits in any culture, so I leave them alone. The GUID ids formatted with ToString() do not depend on culture either.

The same bug exists outside this file, and it all has to go at once or some screens stay broken. DocForm writes documentDate and dueDate into the request body and builds the trade rates URL through an interpolated string containing {_date:yyyy-MM-dd}. Interpolation also uses the current culture, so that URL needs FormattableString.Invariant. The payment editor formats documentDate and chequeDate for its JSON body. The type="date" inputs in DocForm, ReportView, the payment form, the opening-balance setup page and the RFQ page get their value attribute from a culture-sensitive ToString. A browser date input accepts only a Gregorian yyyy-MM-dd, so these would show blank or wrong. The payment cheque-date parser already uses InvariantCulture, and with these fixes the formatting side matches it. ReportView's SetFrom and SetTo and DocForm's ParseDate still need checking to see whether they parse invariantly too. I should also search the rest of the project for other "yyyy-MM-dd" calls that lack a provider.

One subtlety: the generated RFQ page code has to be fixed in the .razor source, not only in its output, or the next build will restore the old call. I will make the edit in the markup expression there.

A test should set CultureInfo.CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH. It then calls, for example, GetTrialBalanceAsync with a known DateOnly against a fake API that records the built URL, and asserts that the fromDate value is the Gregorian yyyy-MM-dd string. Similar checks on GetBalanceSheetAsync for asOfDate and on the Q-based methods would cover the single-date path and the shared path. A null FromDate should still leave its entry null, and the test should restore the original culture afterwards.